The StatusNota and TipoProduto enums carry duplicate alias members, such as CANCELADA, NEGADA_USO, COM_PROTOCOLO and NFCE, that share values with the canonical members. This clutters the domain model and lets the same status appear under several names. Drop the aliases and have every reference use the canonical names.

StatusNota defines alias members that reuse the values of canonical ones: CANCELADA equals Cancelamento, Autorizada equals Autorizado, and there are others. TipoProduto likewise has NFCE set to NFCe. The strategy classes are keyed by these aliases through the StatusNotaStrategyId attribute. CancelamentoStrategy uses StatusNota.CANCELADA and builds its WsSefazConfig with TipoProduto.NFCE. Since an alias has the same underlying value, the behaviour does not change. The duplication only makes the enum harder to read. I am keeping AutorizadaComRejeicao and CanceladaNFCe, because the storage bucket map needs them as separate values, and I am rewording their doc comment to say so.

Removing the aliases breaks every reference to them. So each strategy attribute moves to the canonical name. CancelamentoRejeicaoStrategy's GetCurrentStatusNota returns Autorizado in place of COM_PROTOCOLO. Cancellation uses Cancelamento and NFCe. Other references to the removed names across the project still need a search. A test should pin down that a cancellation context with StatusNota.Cancelamento still resolves to this strategy. It should also check that the cache lookup for an NFCe product still finds the GrupoServico, and that the UF comes from the event id.